The actuator wrappers still import the old `Interop.DataTypes` namespace and use the generated native declarations (`NativeMethods`, `OcaStatus`, `OcaFrequencyActuator`) through the global namespace. The managed types now live under `Oca.Occ.DataTypes` and the native bindings under `OcaNative`. The frequency actuator should build against that layout and behave exactly as it does now.

Right now the frequency actuator wrapper imports `Interop.DataTypes`. It calls `NativeMethods.OcaFrequencyActuator_GetFrequencyPropertyDescriptor` and `NativeMethods.OcaFrequencyActuator_SetFrequency` without qualification, and it names the native status and actuator struct as `global::OcaStatus` and `global::OcaFrequencyActuator`. Once the native bindings move into `OcaNative`, those global names stop resolving. I could add `using OcaNative;`, but then the managed `OcaStatus` from `Oca.Occ.DataTypes.Framework` and the native one would clash. So I'll fully qualify every native reference as `global::OcaNative.*` and switch the data-types import to `Oca.Occ.DataTypes`, which removes any ambiguity.

The behaviour stays the same. The frequency is still cast to `float`, `GC.KeepAlive(this)` still follows the call, and the native status is still converted through `(byte)(int)` into the managed `OcaStatus`. The other actuators (gain, int8 through int64, float32 and float64) need the same edit. A test should check that `SetFrequency` returns the mapped managed status and that the property descriptor still loads.